Deleting the recording schedule for a video source fails or misbehaves when no recording uses that source, because a null object is handed to the delete call. It also goes wrong when a recording does exist. The operation should do nothing when no recording matches, and otherwise clear only the schedule's plans. The recording and its tracks must stay.

Today the method looks up the first Recording whose SourceId equals the source id's string form, passes it through BuildSchedule, and calls DeleteObject on the result. The existing comment already admits that BuildSchedule returns null when nothing matches, so DeleteObject gets null. Even with a match, deleting a freshly built schedule object is probably not a tracked entity, so it is doubtful it removes what we want. It could also take out more than the schedule.

I want to skip BuildSchedule entirely. I'll fetch the recording and return early when it is null. Otherwise I remove its RecordingPlan collection from db.RecordingPlan with RemoveRange and then save. That leaves the Recording row and its tracks alone. Tests should pin down two cases. An unknown source id returns without error and changes nothing. A known source ends up with no plans while its recording and tracks remain. Whether RecordingPlan loads lazily here still needs a look.